When the display is reset, the collection of listed objects is not emptied, so it can keep stale entries from an earlier view. Each individual view (DMX groups, a DMX group's channels, a single channel, a KNX object) currently empties it on its own. The list should be cleared as part of the common reset so it never outlives the view it belongs to.

Right now the reset routine nulls m_DMXGruppe, m_DMXKanal and m_KNXObject and sets m_Anzeige to Anzeige.Keine, but it does not touch m_liObjects. Instead, each of the four display routines calls m_liObjects.Clear() just before its FillDataTableWith… call: the one for DMX groups, the one for a group's channels, the one for a single channel, and the one for a KNX object. As a result, after a reset the selection state says nothing is shown while m_liObjects may still hold the previous rows. Any code that reads the list in that state would probably see objects that no longer match the view.

I'll move the clear into the reset routine next to the other field resets and drop the four per-view calls, so there is one place that defines "empty state". That works only if each display path runs the reset before it builds its grid; I still need to confirm this for all four. If one of them skips the reset, it would append to old entries. A test should switch between two views and check that m_liObjects holds only the current view's objects. It should also check that the list is empty right after a reset.